The app starts by navigating to "Navigation/LandingPage", but the application class never tells the container about its pages or services. As a result, start-up cannot reach the landing page, and no later flow can be reached either: onboarding, home, maintenance, the menu, candidates, results, special votes, profile, password recovery and address checks. All app-level services and every screen with its view model need to be registered so that navigation by page name works. HTTP services must also pick up the current sign-in token. The start scenarios should run end to end on the console host.

Start-up in App navigates to "Navigation/LandingPage" with NavigationService. That only works if the Prism container knows a page registered as "Navigation" and one called LandingPage. Today the App class has no container registrations at all. No view can be built by name, and no view model's constructor dependencies can be resolved. Every flow the start tests describe depends on this. A saved voter should land on HomePage with the seeded news. A new user should land on OnBoardingCarouselPage and skip through to HomePage. Maintenance should show MaintenancePage and retry. With no network the app should stay on LandingPage. The menu should open ElectionCandidatesPage at item 4 and HomePage at item 0.

The fix is to override RegisterTypes in App and register everything the shared code owns. I keep the platform pieces out of it. The console host's PlatformInitializer already registers IPlatformDb and IPermissionsService, and a phone head would do the same with its own SQLite file and settings. Registering those again in App would either clash or hide the platform's choice.

Lifetimes are the real decision. IAnalyticsService and IPersistentUserService hold no per-request state, and the saved user should be one shared instance, so they become singletons. The HTTP services are a different case. They derive from BaseHttpService and probably read the sign-in token when they are constructed. WebApiSignIn writes that token into AccountDetailsStore and WebApiHostAccountDetailsStore after start-up. Registered as singletons, they would keep whatever token existed when they were first built, possibly none. I register IWebApiSignIn, INewsApiDataService, IFAQApiDataService, IMEofficeApiDataService, IElectoralEvent, ISpecialVotesApiDataService and IGISMapProviderService as transient, so each page gets a fresh instance with the current token. I leave a comment saying why, so nobody "optimises" them into singletons later. ILocationService is also transient, since nothing suggests it needs to be shared.

For pages, NavigationPage is registered under "Navigation" and MainPage under "Index", matching the strings the app and menu use. Every other page keeps its type name, which is what the tests call through At(...). Most pages are paired with their view model explicitly. A few are registered without one: LoginPage, EditCellphonePage, EditEmailPage, ChangePasswordPage, the CreateProfile pages, EmailVerificationPage and ChangePasswordRecoveryPage. I still need to check that those either bind their context in XAML or follow the locator naming convention. If not, they would come up with no view model. Some type names are irregular (LocalIECofficeVIewModel, PersonalInfromationPage), and I use them exactly as the types are spelled.

All of these types live in many namespaces under DalvoVel.ViewModels, DalvoVel.Views and DalvoVel.Services, so the file needs the matching using directives. Both FindUs and FindUsViewModel exist as namespaces, and I need both. Any page a menu item or command navigates to that I miss will only fail at run time, so I should check the menu's item list and each NavigateAsync string against this list.

The tests should pin down the outcomes above. They should also catch a stale token, for example a news call made after sign-in actually returning the seeded releases. And they should confirm that the no-network path recovers once the network is back rather than staying stuck on LandingPage.